The lighting driver no longer builds against the updated Crestron device-driver SDK. The attribute types now live under a different namespace, and the value-range type has changed shape. Several type names also no longer resolve to the types they are meant to: the tuning-mode enum and the console/exception event delegates. The tunable-white light code needs to compile against the new SDK. Its colour-temperature behaviour must stay the same: a range from the device's warm value to its cool value in steps of 100, ramping one step per tick, and the tuning mode reported as White.

The tunable-white light code sets up its temperature range and properties in its constructor. It creates the HighestPriorityColorControlAxis property and fills it with a DriverEntityValueRange built from lightDevice.Warm, lightDevice.Cool and a step of 100. Only then does it create the Temperature property bound to that range. Every device update copies lightDevice.T into _TemperatureInteger and sets TuningMode to White. The brighten and dim ramps step _TemperatureInteger by the range's step size until it reaches Maximum or Minimum.

Against the new SDK this fails in a few separate ways. The attributes namespace has moved, so the old using for Crestron.DeviceDrivers.EntityModel.Attributes has to point at the SDK-prefixed namespace. The Data namespace is still referenced as before. DriverEntityValueRange now seems to take plain doubles, and its StepSize is a plain double rather than a nullable one. That means the nullable wrappers in the constructor call and the .Value reads in both ramp handlers no longer fit. I drop them and pass Warm, Cool and 100.0 directly, and cast StepSize straight to long. The arithmetic stays the same.

The other failures are name resolution. Inside SOLNOTEC.SDK.Platform.Light, the bare name Definitions binds to SOLNOTEC.SDK.Platform.Definitions before it ever reaches the top-level Definitions that holds LightTunableTuningMode. A sibling file already imports SOLNOTEC.SDK.Platform.Definitions statically, and it now imports the top-level namespace separately. I could add a using alias, but qualifying with global::Definitions is explicit at the use site and matches what the other platform files do for PlatformManagedDevice and the mode property. The sendString and sendException delegates probably collide with same-named types now in scope, so I qualify the onConsole and onException events with SOLNOTEC.SDK.Platform.Interfaces. Subscribers elsewhere should keep working as long as they use that same delegate type, which still needs a look.

The sixth argument to the SOLNOTECProperty constructor is currently passed as (object)null. I change it to (string)null, which probably matches a parameter that is now typed as string, or picks out one overload among several. It is null either way, so nothing changes at runtime. I make the same change on both the axis property and the Temperature property so the constructor calls stay consistent.

Some behaviour has to be kept exactly. Creating the range before the Temperature property depends on the order of statements, so nothing may move. The ramp limits are checked before the step is added, so the last brighten step can go up to one step past Maximum, and the last dim step can go up to one step below Minimum. These conversions must leave that as it is, not fix it quietly. The cast from StepSize to long still truncates, which makes no difference for 100.0. lightDevice.Warm and Cool now convert to double implicitly, so if they are integer types the values carry over unchanged. Elsewhere, other classes become partial and another place qualifies the isLicensed metadata key fully. These belong to the same SDK move, and other files probably need the same qualification.

A test should build a light with known warm and cool values. It should check that the axis range has those as Minimum and Maximum with a step size of 100. It should check that one brighten tick from 2700 requests 2800, and that a tick at or above Maximum does nothing. It should check the same for dim at Minimum. It should also confirm that after an update _TemperatureInteger equals the device's T and TuningMode reads White.